The prize list builder in CreatePrizes uses two names that say nothing. The deserialized JSON array is called Jn, and each instantiated ItemList card is called x. A reader has to trace every use to learn what these are, and the Find paths and button-naming line are hard to scan. The same code pattern appears in the mission list and the point-transfer screen, where the names vary too. I want CreatePrizes to use descriptive names that match the other list builders, with no change to behaviour, so the list code reads the same wherever it appears.

In CreatePrizes, the list-building method deserializes strJson into a JsonData array named Jn and loops over it. For each entry it instantiates the "ItemList" resource into a GameObject named x. It sets x.name to the running index i and parents the card to _Grid. It then finds the card's children with GameObject.Find, using paths built as "Prizes/CenterInfo/GameItem/Scroll View/Grid/" plus x.name plus a child suffix. After filling the labels and icon, it sets the card's local scale to one. When the card is claimable, it renames UIBtn2 to x.name so the click handler can map the button back to a list index. Behaviour is fine. The problem is only the names: Jn and x tell the reader nothing.

I plan to rename Jn to json and x to clone. CreateMission builds its cards with the same Deserialize-then-Instantiate pattern and will get the same two names. TurnPoint's deserialized arrays, currently called downloads, will also become json. That way the same construct reads the same in all three places. I considered a more descriptive name for the card, such as card or item. But clone describes what the object is at the point it is created, and matching CreateMission matters more to me than the exact word. I am leaving the other fields the loop writes as they are: Icon, UIBtn, UIBtn2, Title, LTitle, NeedPoint, Tag and LastCount. Renaming fields is a larger change and can affect serialized references elsewhere. I am keeping this to method-local names only.

The rename has to be complete within the method, or the file will not compile. That covers the foreach header, the name and parent assignments, every Find path, the localScale line and the UIBtn2.name assignment. A miss would fail compilation rather than change behaviour, so the compiler catches most mistakes. I should also check that no other local or field in this class is already called json or clone, because that would shadow or clash. The string "ItemList" and the Find path prefixes stay exactly as they are. Only the variable that supplies the index segment changes.

There is one subtle point. UIBtn2.name must still equal the card's index string. BtnGetGift on _MainControl probably parses that name to look up the matching list entry. Since clone.name is still set from i, the value is unchanged. The branch for a GiftId of "0", which hides the claim button and clears the cost, is not touched.

The other files in this sweep use the same approach: renames of locals, a private field and a method, with no behaviour change. In TurnPoint, i_Ratio becomes f_Ratio because it holds a float, and i_ID becomes strID. In Lotto, IsRepeat becomes IsNotRepeat, because its own doc comment says true means no repeat. In ProblemService, strName becomes strID because it reads the "ID" pref, while the form field keys stay the same.

A test should confirm that the prize list built from a fixed JSON array is identical before and after. That means the same card count, cards named "0", "1" and so on under the grid, the same labels and point text, claim buttons named after their card's index, and cards with GiftId "0" keeping their hidden button. A clean compile of the whole project is the main check that every reference was renamed.